Instruction steps that carry a map are rendered with a resource named "tordarenInstructionsItem". That name is unclear and probably a leftover. These steps should use a descriptively named screening template, so the map-bearing instruction rows are readable and consistent with the rest of the views cleanup.

In the page setup I build the instruction base template and then fill the properties of InstructionDataTemplateSelector. InstructionCheckboxWithMapTemplate is currently cast from Resources["tordarenInstructionsItem"]. The other selector templates are created in code: LoadInstructionTemplate, CreateInstructionItemView, CreateInstructionItemTemplate and CreateLockedInstructionTemplate. The map variant is the only one looked up by a string key. That lookup casts the resource straight to DataTemplate, so it has no compile-time check. If the key is missing, the dictionary lookup probably throws when the page loads instead of quietly falling back. I point the lookup at "screeningInstructionsItem". I keep the resource-dictionary approach and don't convert this one to a code factory, because the map item is defined as a resource and this is a naming cleanup, not a restructuring.

The same cleanup renames Journey.bg to TaskTemplate, drops stray pragmas, and moves RefreshInstructions onto MessagingCenterHelper. The resource itself must be registered under the new key wherever it is declared, and any other reference to the old key still needs a search. A test should open the page and confirm the selector resolves a non-null map template for a map-bearing instruction.